The project bundle export no longer matches how the rest of Deploy Center models its data. Store accounts can now be shared with several projects, but the export only picks up accounts that belong to a single project. Runner provisioning targets now restrict pipelines by id, yet the export still reads pipeline keys. Portable pipeline YAML needs each step's originating job. A bundle should also say which environment secrets and settings its documents use, so whoever imports it knows what to supply. The export should produce a complete, importable bundle again.

Right now the export endpoint passes `graph.Needs` to `PipelineYamlSerializer.ExportPortable`. It filters store accounts with `item.ProjectId == projectId`, and it builds each provisioning target's pipeline list by trimming the strings in `AllowedPipelineKeys`. Other parts of the model have moved on. Accounts carry `AllowedProjectIds`, so I filter on `AllowedProjectIds.Contains(projectId)`; an account shared with this project then lands in the bundle. Targets carry `AllowedPipelineIds`, which are Guids, while the bundle should keep portable pipeline keys because ids will not survive an import. I map each id through a `pipelineKeyById` lookup and skip ids that are missing from it, since they probably point at pipelines outside this project or ones that were deleted. The existing `Distinct` and `OrderBy` on the keys remain in place. `ExportPortable` now receives `graph.StepOriginJobKeys`; I still need to confirm the serializer's signature and the graph type agree on this.

For parameters I add two local functions inside the handler, so they can share `parameterMap` without threading it through arguments. `AddReferencesFromDocument` scans a JSON document with `TemplatePlaceholders.Pattern()`, the same regex the execution context uses to resolve values, so detection and resolution cannot drift apart. It keeps only `secret` and `setting` matches and ignores `execution`. Entries are keyed by scope, kind and name. A parameter is required if it is a secret, or if an entry under the same key was already required, so a later reference never clears an earlier requirement. A null document is treated as empty.

I still need to check that `parameterMap` and `pipelineKeyById` exist earlier in the method and that the step, assertion and environment-setting documents are passed to `AddReferencesFromDocument`. Tests should check four things: an account shared with the project is exported; a target's stale pipeline ids are dropped while valid ones map to keys; a `{{ secret:X }}` reference yields a required parameter; and an execution placeholder yields no parameter.